When a part's only material past the bend line is a narrow tab, the backgauge's Auto place can clamp a finger to the very end of that tab. There the gauge depth is measured at the point where the cut's side meets the bend line, so X comes out from the cut's edge (20) rather than the base's edge (70). Flip part in the backgauge panel has a related fault: the fingers keep the positions worked out for the unflipped part, so they can end up off the part. The fingers should stand on material and gauge the real edge on either side.

Today `FingerXs(n)` places the fingers at a quarter and three quarters of `XFullSpan`, or at the middle when there is one finger. Each position is clamped into the nearest piece of `XSpans`. The clamp runs all the way to `s.Min`/`s.Max`, so a finger that falls off the part lands exactly on the end of a tab. The depth calculation calls `GetFlangeSizes` at `AtTableX(x)` for those positions, and at that exact end the flange sizes come from the notch's side rather than the tab's full depth. In the `Tabs(40)` case the tab ends at x 40, the quarter finger clamps onto it, and the depth comes out wrong.

For the depth I plan to add an `inset` parameter to `FingerXs` that keeps the clamp just inside each span. It cannot go past the span's midpoint, so very narrow spans still clamp sensibly. The depth code will pass a tiny value such as 1e-3. I considered shifting the sample point inside `GetFlangeSizes` instead. But the problem is where a finger is taken to stand, so `FingerXs` is the right place, and placement callers can keep inset 0.

For the flip, the placement code calls `Op.FingerXs(n)`, which uses whatever `GaugeSide` currently holds. When the part is turned round to gauge on the other side, the spans measured along the table mirror, so the fingers must be computed for the side being placed. I'll add an overload, `FingerXs(n, side)`, that temporarily sets `GaugeSide`, computes the positions and restores it. The placement code will pass `side`. This is simpler than threading side through `XSpans` and `ToTableX`. The cost is the temporary mutation, which is fine as long as nothing reads `GaugeSide` concurrently; that still needs a look. The rover branch and the `ends` branch stay as they are.

The test should pin down both behaviours through the panel's own entry points. For each part, it should call Auto place, read X, R1 and R2, then invoke `FlipPart` on a `BGGlob` and check the flipped triple. `Tabs(100)` and the original notched part should keep their existing Auto results. `Tabs(40)` should put both fingers at a tab's end and still give X 30 unflipped and X 70 flipped. The WPF call will throw a `TargetInvocationException` wrapping a `FileNotFoundException` in the test host, as the existing Auto-place call does, so I'll assert that and then read the NC state.